The PelmevelPrecognitive scanner remembers a previous detection: once one file is flagged as a virus or as suspect, every later file scanned by the same instance is also reported with the stale result. Each scan should judge only the file it is given.

Right now the fields isvirusBat, issuspectBat and virusname live on the scanner instance and are never cleared, as the doc comment even says. Scan(ScanRequestInterface path) sets them when it finds something and then builds its result from them, so a single hit sticks for the rest of the instance's life. Clean files scanned after an infected one inherit the earlier verdict and name. The fix is to clear all three at the top of Scan, before the isScanFile branch, so every path through the method starts clean. I'd rather do that than make the flags locals. They are probably read by helper methods, so turning them into locals would mean threading them through those calls.

I also need to correct the summary comment so it describes the reset. Concurrent calls on one instance would still share these fields; I should check how callers use the instance. A test should scan a detected file and then a clean file with the same instance, and assert that the second result is clean and carries an empty virus name.